Attachment cells pick the wrong template by file name. Images named like "photo.PNG" or ending in ".jpeg" show the generic cell, and a file like "a.png.txt" shows the image cell. The choice should follow the real extension, in any letter case, so image previews appear only for actual images.

Today the selector checks `attachment.FileName.Contains(".png")` or `Contains(".jpg")`. That is case-sensitive and matches anywhere in the name. So an uppercase extension misses, ".jpeg" is never recognised at all, and a name with ".png" in the middle counts as an image. The comment above the check even records these outcomes. The branch sets `selectedTemplate = _imageTemplate`, and the other branch probably falls back to the generic template. The fix belongs entirely in the condition.

I'll test the end of the name with `EndsWith` using `StringComparison.OrdinalIgnoreCase` for ".png", ".jpg" and ".jpeg". `Path.GetExtension` plus a comparison would also work. But `EndsWith` keeps the check inline and reads the same as the old one, and ordinal comparison avoids culture quirks. The file needs `System` in scope for `StringComparison`, which still needs a check. The comment has to be rewritten to describe the new behaviour. Tests should pin down "photo.PNG" and "x.jpeg" getting the image cell, "a.png.txt" getting the generic cell, and a plain lowercase ".jpg" staying an image.